When a manual status refresh for a device fails with an exception, the refresh button stays dimmed and the status is stuck in the manual-updating state. The user then cannot retry. The button should be enabled again once the refresh ends, whether it succeeds or fails.

Right now the method sets StatusInfoState to OnUpdatingByManual, logs the "Dimout Refresh Button" line, and awaits UpdateInBackground. Only after that await returns does it take updateLock, set the state to AfterUpdating and log "Enable Refresh Button". If UpdateInBackground throws, the exception skips that block. The state stays OnUpdatingByManual and the button stays disabled. The existing comment even says an exception leaves the state there.

I'll wrap the await in try/finally and move the locked reset into the finally block, so it runs on both paths. I'm not catching the exception here, because callers may depend on seeing it. The finally block only restores the button state and lets the exception keep propagating. The reset stays under updateLock as before. A test should make UpdateInBackground throw and check that StatusInfoState ends up as AfterUpdating while the exception still reaches the caller. A second test should confirm the normal path is unchanged.